Nothing verifies that a user's abort actually stops the add-in's jobs. When the user aborts partway through importing custom values, incidents or test sets, or through exporting test sets, the run should stop after the current row. It should report "Import aborted by user." and not count as completed. A test is needed so that no job can quietly ignore an abort and keep running.

The add-in tests cover connecting and importing custom-list values, including the error for a missing 'Value #' heading. None of them abort a running job. The importer raises ProgressUpdated with the row index in UserState and exposes AbortOperation. I want one theory that runs the custom values, incidents and test sets sheets for import, and test sets for export. Each case aborts from the progress handler once UserState passes 0. The test then asserts that fixture.Error holds "Import aborted by user." and that fixture.Completed is null.

I use TestSetTests.WriteTree as the data setup for every case instead of writing new data per sheet. That only works if it is visible to other tests, so it has to go from private to internal. For import cases I first do an export press to fill the sheet and then open the target sheet. Export runs directly. Aborting after the first row rather than on it checks that a job which has already started still stops. I still need to check whether each job's loop honours the abort, and whether export reports the same import-worded message.